There is no test that covers four adult unicorns being free at once near each other. In that case they should leave their spots, move into a shared formation, dance together, and then go back to ordinary walking or waiting. Without a test for the group dance, this behaviour can break unnoticed, including through exceptions thrown during the sequence. A test for it is wanted.

The test class already has helpers I can reuse: EnterWithAdults spawns adults at given positions, and Host.Run and Host.RunUntil advance the simulation, with Host.Exceptions collecting errors. The group dance probably depends on saved flags. So I mark each animal as past its first appearance (the "animalId i_first_time_appear" keys) and set MatchingMachineUnlocked, so that intro or unlock logic does not keep the unicorns busy. I use four distinct types, SmallStary, TallFluffy, TallOrange and PegasieSwirly, spread along x. I run the host for a while, then wait up to 25 seconds until every adult is Walking or Waiting. That way none of them is still in an entry or scripted state when I set them up.

Next I place the four on a 2×2 grid with 1.2 spacing, using World.GetYFromZ so each sits at the correct height for its depth. I wait up to 5 seconds for all four to reach AnimalState.Dancing. To show they actually moved into a formation and did not dance where I put them, I assert that each one ends up more than 0.5 from its grid spot. Last, I check that all of them return to Walking or Waiting within 8 seconds, so the dance ends and does not trap them, and that no exceptions were logged.